The object pool classes (PoolEnemyTay, PoolBom, PoolPlayer, PoolTenLua, PoolMC) all name the freshly instantiated object "instaniasObject". The name is misspelled, hard to read, and gets copied into each new pool. I want these pooling scripts cleaned up so the local variable for a new instance has a short, correctly spelled, readable name, and it should be the same name in every pool. This is a readability tidy-up only. Pooling behaviour must not change: positions, names, active state, list contents and return values all stay as they are now.

In PoolEnemyTay the pool is filled in two loops of PoolCount iterations. One loop is for the Pool prefab into PoolGameObject. The other is for PoolDanThuong into PoolGameObjectDanThuong. Each clone is moved to (-100, 0, 0), has "(Clone)" stripped from its name, is deactivated and is added to its list. The two getters fall through to a Willgrow branch that instantiates, strips the name, adds the object to the right list and returns it. Every one of these spots uses the local "instaniasObject". The name is unclear and misspelled, and the same spelling appears in the other pool classes.

The fix is a plain rename to "instance" in every scope. Each declaration sits inside its own loop body or if-block, so there are no shadowing or collision issues. I could pull the repeated instantiate–rename–deactivate sequence into a helper. That would be the bigger cleanup the duplication suggests. But it changes structure across several files, and the pools differ in small ways. PoolTenLua and PoolMC don't strip "(Clone)". PoolPlayer deactivates its grown object while the others don't. A shared helper would have to encode those differences, and it could easily flatten them by accident. A rename keeps every difference exactly as it is.

In PoolMC I'll also fold the temporary MC variable into a direct PoolClassMC.Add(instance.GetComponent<MC>()). That is the same call in the same order. PoolBom keeps its comment about stripping "(Clone)". Only the variable name changes, and the comment stays next to that line. The loop bounds, including PoolMC's start-count expression, stay untouched.

No behaviour should move, so a test only needs to pin down what already holds. After Start, each list holds PoolCount inactive objects at (-100, 0, 0), with names equal to the prefab name where stripping applies. With Willgrow on and every object in use, a getter returns a new object that has been added to the matching list. With Willgrow off, it returns null. The same checks apply to the other pools, keeping their existing differences.